The jester boss's Destroy gates its challenge and secret-unlockable checks on a screen-type value and a progress state that differ from the ones the other bosses use. Those checks should follow the shared adventure-screen and locked-progress conventions, so the rewards unlock consistently.

Right now, when the jester dies, Destroy kills the arcane watcher bullets and the room's enemies. It then unlocks challenge 7 only if the screen type is GameScreen.ScreenType.Game and the challenge's progress is Progress.Blocked. Separately, it rolls a 1-in-100 chance for boss_unlockables[15], but only while that entry is Progress.Blocked. The other boss Destroy methods are all moving to the same pair, PhysicsGameScreen.PhysicsScreenType.Adventure and Progress.Locked. If the jester keeps its own names, the conditions probably never match what the screen and the libraries actually report, and the rewards would silently never unlock.

I'll swap both comparisons to the shared values and leave the indices, the RandomInt(100) roll, and the secret_unlocked hand-off to base.Destroy as they are. The unlock still only fires from the locked state, so an entry that is already unlocked is left alone. A test should kill the jester on the adventure screen with challenge 7 locked and check that it becomes Unlocked. It should also check that on any other screen type the challenge stays locked.